The licence window shows an empty grid: Fill does nothing, so users cannot see which products they have, until when, or whether each one is active. Other parts of the application are also never told the licence state when the window fills. Entering a serial number several times seems to make the follow-up polling run more than once per tick. The window should list each product correctly and behave the same on every entry.

Fill in the License control has an empty body. The grid stays blank, and DoLicenseChangedEvent is never raised from it, so anything listening is never told the current state. I want Fill to clear the grid and add one row per product from SPS.UI.License.License.Products. Each row gets the logo icon, the product name, the expiry date from GetValidTo (left blank when there is none), a status text, and the "enter serial number" link text. I put the product name in row.Tag so dataGridView_CellContentClick can probably pick the product from the clicked row without parsing cell text. Clearing first means a repeated Fill never duplicates rows. After the loop, Fill raises the change event once with the overall state.

The click handler subscribes timer_Tick every time before calling EnterSerialNumber. A second click therefore adds a second handler, so each tick runs timer_Tick twice. The subscription belongs in the constructor, where it happens exactly once, and before calling EnterSerialNumber the handler should only set the interval and start the timer. A test should pin down that calling Fill twice leaves one row per product, that a product without an expiry date gets an empty date cell, and that after several serial-number clicks timer_Tick runs once per tick.